The private delegate type behind the extension-to-reader map has the placeholder name MyFunc. It says nothing about its role, so both the map and its doc comment are hard to follow. It should get a descriptive name that says it reads a thumbnail from a file path. Behaviour must not change.

The class keeps a dictionary from lowercase file extensions such as "rfa" and "rvt" to reader methods like revitThumb.thumbnailGetter. Each reader takes a file path and an isSmall flag and returns an Image, which may be null. The delegate type for these readers is called MyFunc, and the doc comment tells readers to "match MyFunc". The name is a placeholder, so someone reading the map cannot tell what the values do. I'm renaming it ThumbnailReader, because that names what each entry does.

I considered swapping the custom delegate for Func<string, bool, Image>. But a named type documents the contract better, and the doc comment can refer to it. The delegate is private, so the rename only touches this class: the declaration, the dictionary's type arguments, its initializer, and the comment. I should still check the rest of the class for other uses of MyFunc. The signature stays the same, so existing method-group entries still bind and the build is the real check. No new test is needed beyond confirming that thumbnail lookup for a known extension still returns the same result.